Leaderboard submission on the results screen converts the run's score to a long right at the call, so the posted value can drift from the score the game tracks and shows. Both the Distance and Distance_Hardcore boards should receive exactly the run's score, unconverted.

Today ResultsGUI casts Gamelogic.instance.score to long for both SubmitScore calls. Distance always gets the score, and Distance_Hardcore gets it only when usedContinue is false; the flag is then reset. If score is a floating type, the cast quietly drops any fractional part. So the value handling lives at the call site rather than in the score itself. The cleaner approach is probably to make score, or the SubmitScore parameter, a type that passes straight through, and then drop both casts here. I would not keep the casts as a safety net, because they would hide a mismatch the compiler should report.

The types of score and SubmitScore still need a look, and so does every other place that reads score, to confirm it compiles without the cast. While I'm here, I'll write the static flag as plain usedContinue inside its own class, for consistency. A test should check that both boards get the exact score and that Hardcore is skipped after a continue.